Two daily-limit flows misbehave. First, the trial's event stages should have no star rules for sweeping: a chapter won with fewer than 3 stars should still be sweepable by a player whose VIP level reaches the VIP table's clean_allow (even VIP 0), spending one sweep ticket and one of the day's tries. Second, the tower's resets and the guild's rob-star tries live in the same player field. On a new day, the tower should give back the reset used the day before. A tower floor won after the rob-star screen has handed out the day's robs must leave those robs alone.

Today the trial test only covers the fight. A win spends one of the day's tries, so lavetime for activity 2001 goes from 3 to 2, and the stage info shows "2" again. Nothing covers sweeping an event stage. The tower test sets vip to 0, moves now_day back one day, and checks that the day's reset is shown. It does not set up a reset as already used the day before, so a refresh that failed to give one back would still pass.

For the trial, the need is that sweeping ignores the star score the normal stages probably demand. The only gate should be the VIP level against clean_allow, plus a ticket and a try. The test has to force the case that matters. I assert that Me.D.userStory[200101].score is below 3 after the win, so a passing sweep really shows that stars are not required. To control the setup I set vip to 0 and give one item of sweepTicketItemID. I also raise level to at least 20 and zero exp. By the comment's own reasoning, sweeps open from level 10, and at 20 neither the win's experience nor the sweep's causes a level-up, whose popups would get in the way of the clicks. These are changes to the shared test player, so I save vip, level and exp first and restore them in a finally block. A failing assertion must not leave the account altered for later tests. I could have added a separate sweep test instead, but the win already spends one try and leaves a sub-3-star score, which is exactly the state a sweep needs, so it makes sense to continue in the same test.

The sweep assertions pin the cost exactly. After Btn_Sweep and then Btn_Sweep1 on the choice widget, and once the result's first item appears, lavetime is 1 and the ticket count is exactly one lower. After closing both widgets the stage info must read "1". That checks the client refreshes its label, not only the server record. The existing return to the list and back to the city stays as it is.

For the tower, the GuildTests comment says rob-star's daily refresh writes the day's tries into the field the tower keeps its resets in. So in the tower test I set rob_star to 1 before rolling the day back. This stands for yesterday's reset being used. The updated comment requires the new day's refresh to give that reset back. If the tower only read the field, the free reset would not be shown.

The other direction needs a guild-side test, and that needs the tower setup, so OpenTower becomes internal. That test removes the player's entry from Api.TowerDay so the tower's next request counts as the first of the day. It opens rob star and waits until the label shows all of robStarNum. It then opens the tower at floor 7000001, wins a floor and waits for the wave count to read "2". Back in the guild it robs once and expects rob_star to be exactly one below the full count. That pins that the tower's first daily request does not overwrite tries that rob star already handed out.

On the server side, the tower's day tracking probably has to record whether the day has been handled for the tower separately from the shared field, rather than rewriting that field blindly. The event-stage sweep check also has to skip the star rule. Both still need a look in the server code and API helpers.